The player does not report, in one consistent place, what happens to the signal between the file and the output device. Users want to see whether playback is bit-perfect or exclusive, whether ReplayGain, DSP or the valve stage alters the sound, the headroom, and an overall purity verdict. Different parts of the UI should then present the same answers.

The audio engine interface ends with device selection through SetOutputDevice, and nothing in this file describes the signal path as a whole. Other parts of the code would have to query individual states and format their own text, so status lines could drift apart or contradict one another. I want a single immutable snapshot, built in one place (a BuildPathTrust routine), that the UI only reads. It needs boolean facts: pure direct, exclusive hardware, hi-res direct, ReplayGain active, DSP active, valve inject only. It also needs the numbers HeadroomDb and PurityScore, plus the ready-formatted strings each UI spot displays. I prefer a sealed class with init-only properties over extra members on IAudioEngine. That leaves the interface's implementers as they are and makes the snapshot unchangeable once it is built.

String properties default to empty, so consumers never get null when a line does not apply. The builder and its callers live in other files and still need a look. A test should check that the flags agree with each other, for example that a pure direct path does not also report DSP or ReplayGain as active, and that the score matches the flags.